Several DTO services, including the process value connection service, get their locking from a `[Synchronize]` attribute that a build-time weaver expands into hidden members. Reading these classes does not show how concurrent callers are serialized or where the per-instance lock state lives. I want these services to stop depending on weaving. The synchronization members should sit in the class source itself, clearly marked as what the aspect used to add. The public API, the XML docs and the repository calls should not change. What the code does at runtime should be visible without knowing the weaver's output.

Today every public member of ProcessValueConnectionService carries `[Synchronize]`: Exists, Get, GetAll, Add, Delete and Update. Each body simply awaits the matching call on `_projectRepositoryService.ProcessValueConnectionRepository`. Add and Delete then go on to raise an event only after the await completes. Update awaits the repository and returns true, and its comment says failures surface as exceptions, never as false. None of the lock handling is in the source; it all comes from the attribute.

The need is transparency. The same pattern runs through PlantInfoService, ReferenceService, FunctionStructService and FunctionInterfaceService, so I am treating them as one move. The attribute goes away, and a region titled as the members the Synchronize aspect adds, written by hand with nothing woven, holds those members. For this class that means a nullable `SynchronizeAsyncController` field and a small initializer. The initializer creates the controller for `this` on first use with `??=`, so the controller is built lazily rather than in the constructor.

FunctionStructService and FunctionInterfaceService already split their logic into `*_Source` methods. There the region also carries public wrappers that call InitializeFirst, await `EnterLockAsync`, call the source method and then `ExitLock`. In this class, PlantInfoService and ReferenceService, the public methods keep their current names and bodies, and here I only add the field and the initializer. I could have renamed the bodies to `_Source` and added wrappers here as well. I am keeping the public surface and the doc comments on the existing methods untouched for now. Whether and how these methods should go through the controller is something I still need to settle, because right now nothing in this class calls the initializer.

Beyond these files, I need to check that `SynchronizeAsyncController` is reachable from every service namespace. I also need to check that the weaver is no longer applied to these classes, so nothing produces a second, conflicting `_controller` or `InitializeFirst`. The hidden files in the same change probably cover the remaining services.

Tests should pin down that Exists, Get, GetAll, Add, Delete and Update still delegate to the repository with the same arguments and results. Add and Delete should still raise their events only after the repository call completes. Update should still return true on success and let repository exceptions propagate.